Printing the louver/glass-roof sheet assumes every item is a `GlassRoofEntity` just to read its name. Any other implementation makes the report fail with a cast error. The sheet title should come from whatever the item is, with or without the "[page/total]" suffix.

When the sheet header is filled in, the code casts `wr` to `GlassRoofEntity` only to read `Name`. It does this in both branches: when `pageCount == 1`, and when a "[pageOffsetCount/pageCount]" suffix is appended. That cast is the only reason the code depends on the concrete class. An item of another type, or a wrapper, throws an invalid cast before anything is written. The same pattern appears where room names, wall structure names and room areas are read through casts to `RoomEntity` and `WallEntity`. Those places get the same treatment, so the print and calculation paths stop relying on concrete entity classes.

My fix is to read `wr.Name` directly, relying on the declared type of `wr` exposing `Name`, probably through its interface. I prefer this to a type check with a fallback name, because the cast does no other work here. The suffix format and the template directory lookup stay as they are. A test should print both a single-page item and an item spread over several pages, using an implementation that is not `GlassRoofEntity`. It should pin cell 1 to the plain name in the first case and to the "[2/3]"-style suffixed name in the second.